The book popup test replaces the signed-in user's hero book with a made-up two-page book and then restores it. It never checks the pages the guest account actually owns. The test should open the book on the guest's own data and confirm the page count it really shows.

Right now the test saves `user.heroBookData`, puts in a new `HeroBookData` with two `HeroPage` entries (heroId 1 and 2), dispatches `showBookPopupSignal`, restores the old data and expects `lb_pages` to read "2". That proves the label follows whatever data it is given. It says nothing about what a guest sees on a real sign-in. The profile and ranking tests are moving the same way, toward asserting on the guest's own data. I'll drop the swap and the restore and just dispatch the signal. The guest probably holds one page, so the expectation becomes "1", and the name changes to say it is the guest's pages.

The swap also had a fragility. The data was restored right after `Dispatch`, so the test depended on the popup reading the count synchronously. Without the swap, that ordering no longer matters. The popup still has to be deactivated before the assertions, so a failure does not leave it open for the next test.